Calling RemoveTaxCalculateLinePrice on a cart line today strips the line's discounts instead of its taxes, so the recalculated line total keeps the tax and silently loses the discount. Tax removal should drop only the tax entries and leave discounts and other entry types on the line.

RemoveTaxCalculateLinePrice takes a CartItem, removes entries from its DiscountTax collection, and then asks the CartViewModel, resolved through DependencyService, to run CalculateLineTotal on the line. The name says tax, but the RemoveAll predicate matches DiscountTaxType.Discount, and the summary and inline comment describe discount removal as well. So the method does the wrong thing, and its documentation hides that. The fix is to match DiscountTaxType.Tax in the predicate and to reword both comments about tax. The order stays as it is: entries are removed first and the total is recalculated afterwards, so the removed entries don't count. I won't rename the method to fit its old behaviour, because callers probably rely on the name meaning tax removal.

Edge cases: a line with no tax entries should come out with an unchanged total, and discounts and any other entry types must stay. It is worth checking whether any caller has been depending on the discount-stripping behaviour. A test should build a line with both a tax entry and a discount entry, call the method, and check two things: only the discount remains, and the recalculated total still reflects that discount.